The configuration form declares its query readers as the OleDb-specific reader type. The database helper that opens the log database now hands back a general data reader, so the form no longer compiles or works with it. Device-list loading, copying configuration rows, and deleting trend folders all break. The device-list query also selects a bare ID while joining IDS with a subquery that has its own ID column, which is ambiguous. The form should read through the general reader, and the device list should return IDS's own ID, so configuration works again against the database layer.

frmConfig talks to the log database through General.OleDbCon. In several places it holds the result of SelectSql in a variable typed System.Data.OleDb.OleDbDataReader: the device-list load, the routine that deletes trend folders for selected serials, and the block that reads the IDS table. The DataReaderToOleDb helper also takes its source reader as an OleDbDataReader. The database layer is moving to a provider-neutral reader, as the device classes already do in their duplicate-header checks, so these declarations no longer match what SelectSql returns. Rather than cast back to the OleDb type, which would tie the form to one provider and fail at run time if the reader is anything else, I am widening every declaration and the helper's parameter to System.Data.Common.DbDataReader.

The form only uses members that DbDataReader defines. The folder deletion loops on Read and calls GetValue(2). DataReaderToOleDb probably walks the columns by index and name, and those calls are on the base class too, though I still need to look over its body for any OleDb-only member. Nothing else about how the readers are used, or how the connection is built with its timeout and retry arguments, needs to change.

The device-list SQL has a separate fault. It selects SERIALNO qualified as IDS.SERIALNO, but it selects ID bare. The FROM clause joins IDS with the derived table T, which exposes MAX(T1.ID) AS ID and SERIALNO, so a bare ID could come from either side. I am qualifying it as IDS.ID so the column is unambiguous whatever engine parses it. IDS.ID is the row's own ID. Since the join presumably matches IDS.ID to T.ID, the value should be the same either way, but the qualified name states what we mean. The other bare columns (MODEL, STATION, USER, LOAD_DATE, NOTE) exist only in IDS, so they can stay unqualified.

Other callers that still declare OleDbDataReader for SelectSql results, in other forms or device classes, probably need the same widening. I will search the project for the type name. For testing, I want a check that the device list loads from a log database holding several IDS rows per serial and shows, per serial, the row with the latest LOAD_DATE and the highest ID among ties. Copying configuration tables through DataReaderToOleDb should still reproduce every column. Deleting a serial should still remove its trend folders for each distinct FOLDERID in LOG_HEAD that isn't '-----'.